The achievements controller's notification queue keeps, next to each unlocked achievement, an integer that is really a position in the settings array. Today that integer goes by a name that makes it read like an achievement type: a parameter called achsType and a list called LevelTypesOnStack. A doc comment has to warn readers that it is not an AchivmentType. That is confusing to anyone touching the popup or award code. The names should say what the value is, so the comment no longer needs to carry the warning. Behaviour must not change at all.

Right now OnAhive takes an AchivmentType, a level and an int named achsType. It pushes the three values onto three parallel static lists: AchsOnStack, LevelsOnStack and LevelTypesOnStack. It then adds settings[achsType].levels[level].award to Main.totalMoney and refreshes the money text if Main.main exists. The popup code later reads the last entry of LevelTypesOnStack to index settings for the translated name, the needed amount and the award. When the timer runs out it removes the shown index from all three lists. The int is only ever used as an index into settings. It is never compared with or cast to AchivmentType. That is why the summary comment spells out "the position in settings, not an AchivmentType."

The fix is purely naming. I will rename the parameter to settingsIndex and the list to SettingsOnStack, since it holds settings indices. I considered storing the settings entry itself instead of an index, which would remove the double lookup in the popup text. But that changes the data the queue holds and how the popup reads it, and the goal here is no behavioural change. I also thought about folding the three parallel lists into one record type. That is a larger restructuring, and it would add a new type. A rename keeps every read, write and RemoveAt exactly where it is. The comment can then drop its disclaimer and just say that settingsIndex selects the name and award. The note that the chips go into Main.totalMoney straight away stays, because it still matters for bankRoll targets being met later by prizes alone.

Every use has to move together: the Add in OnAhive, the RemoveAt(shown) in the timer branch, and both popup text expressions that index with Count - 1. Missing one would fail to compile rather than misbehave, which is reassuring. Since the list is a private static, nothing outside this class should refer to it, though a quick search of the project is worth doing. The same tidy-up is happening in BattlePlayer (order becomes usesHole, combins2 becomes boardCombins) and in ConstrantToViewSprites, with no logic change there either.

A test should pin down that unlocking an achievement still adds exactly settings[i].levels[level].award to Main.totalMoney. It should also check that the popup shows the translated name, the needed amount and the award for the most recently queued entry. Finally, once the timer expires, the three lists should stay the same length after the shown entry is removed.